The stat check action runs whatever stored procedure name arrives in the `statname` request value. Only the page's data-collection procedure should ever run from here. Any other submitted name should run nothing and go back to the normal result page.

Right now `Execute` reads `tid`, `nodeid` and `statname` from the form or request and carries on to the degree calculation. Nothing limits `statname`, which is probably used further down as the name of the stored procedure to run. So the caller, not the page, decides which procedure gets executed. I want a fixed set of accepted names, held in a private static readonly array with `Stat_DataCollect` as its only entry, and a check right after reading the value. I use an array rather than comparing against one string because more collection procedures can be added later without touching the logic.

If the name is not in the set, I return `mapping.FindForward("success")`, so the caller lands where the normal flow probably ends, only without running anything. I still need to look at what that forward shows. `Array.IndexOf` compares case-sensitively, and a null or empty `statname` gives -1, so both are turned away. I should confirm `System` is imported for `Array`. Tests should cover two cases. An unknown or missing name forwards without running any procedure. `Stat_DataCollect` goes on into the calculation as before.